The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. The exception result is output-only, so these calls should pass it as out and line up with how the invoke binding now expects its exception argument. This lets the wrappers keep compiling.

In the StartFurnitureFilter and EndFurnitureFilter wrappers, the native method is invoked with a zero instance pointer, a stackalloc'd argument array holding the builder pointer, and the exception variable arg1 passed by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary(arg1) runs. The native side only writes the exception pointer and never reads what comes in, so ref says the wrong thing. The invoke signature probably now declares that parameter as out, so every call site across the generated wrappers has to switch from ref to out or it won't compile.

I'm only changing the modifier at each call. Wrapping il2cpp_runtime_invoke in a helper would be a wider change. Argument marshalling, the exception check, and the Offset<FurnitureFilter> wrapping of the return value all stay as they are. Because the variable is out, the callee must assign it, so any earlier default or zero initialisation no longer matters. I still need to grep the rest of the project for any remaining ref call sites. A test should confirm that a native exception still surfaces as a managed one, and that a clean call still returns the offset.